In LevelUpEducationDialog, the visibility setters for the loyalty, token and chip award objects misbehave when a parent object is inactive. They call SetActive even when the object's own active flag already matches the requested value. These setters should only toggle when the object's own state actually differs.

SetLoyaltyAwardVisible, SetTokenAwardVisible and SetChipAwardVisible each compare the requested visibility with the object's activeInHierarchy before calling SetActive. activeInHierarchy is false whenever any ancestor is inactive, even if the object's own flag is true. So while the dialog or a container is hidden, asking for visible reads as a mismatch, and SetActive(true) fires on an object that is already self-active. The comment on the loyalty setter already describes this. The intent is to skip redundant SetActive calls, and those calls are what the guard should prevent.

The flag that SetActive writes is activeSelf, so the guard should compare against activeSelf in all three setters. The existing comment then no longer applies and goes away. A test should put each award object under an inactive parent with activeSelf already true, call the setter with true, and assert that SetActive is not invoked. It should also check that a real mismatch still toggles the object both ways.